The CommerceML 2.05 offer package we produce does not match the schema's layout. Its child elements are not pinned to the sequence the schema requires. The "contains only changes" flag comes out as a child element when it should be an attribute. Each price type sits inside an extra wrapper element under ТипыЦен instead of appearing directly beneath it. Receivers that check against the schema, or parse it strictly, reject or misread these packages. We need the package, its price types and the offer quantity to serialize in the schema's exact shape and order, and to read back the same way.

The offer package class exposes Ид, Наименование, ИдКаталога, ИдКлассификатора, ДействительноС, ДействительноДо, Описание, Владелец and ТипыЦен with no serialization attributes. XmlSerializer therefore chooses element names and order itself, and the order is only whatever reflection returns. СодержитТолькоИзменения has no attribute either, so it is written as an element whenever its Specified flag is set. The price-type list in ПакетПредложенийТипыЦен is a plain List<ТипЦены>. The serializer wraps a plain list in an element named after the property, which puts the ТипЦены items one level too deep.

My fix is to give every element member of the package an explicit Order from 0 to 8, following the schema's sequence. A partial scheme does not work: once one element member of a class carries an Order, XmlSerializer requires all of them to, and otherwise fails when the serializer is built. Attributes are outside that rule, so I mark СодержитТолькоИзменения as an attribute. Putting XmlElement("ТипЦены") on the list flattens the items straight under ТипыЦен. I also give Количество Order 1 in the offer class. Its neighbours in that class probably already carry orders, and I still need to confirm there is no clash or gap that breaks the sequence. The catalog class in this namespace and the b4 copies get the same treatment. In the b2 classes I renumber the 100-range orders into a compact sequence and update their comments to match.

The existing Specified patterns stay as they are. ДействительноС, ДействительноДо, Количество and the attribute are still emitted only while their flags are true, and Order does not change that. ТипыЦен and Владелец are created in the constructor, so they are always written, even when the list is empty. Nothing checks that ДействительноС comes before ДействительноДо, and this work does not change that.

Tests should build an XmlSerializer for each touched type and confirm it constructs without an exception. They should serialize a filled package and assert the exact order of its child elements. They should check that СодержитТолькоИзменения appears as an attribute only when its Specified flag is set, and that ТипЦены items are direct children of ТипыЦен. A round trip through deserialization should preserve all values, including a quantity of 0 with its flag set.